When the lookup of a member's stored stock-check records fails or returns nothing, the screen crashes instead of loading. It should load cleanly with no existing records, and the existing shop product data should still be fetched, so a failed or empty lookup does not break the form.

In the first async step, when `_listsp2s` is null or empty, I call `td_Ls_Jc_2BLL.GetLsjcZb(_member.baseinfo.id)` and pass `br1.Data.ToString()` straight into `JsonConvert.DeserializeObject`. If the call fails or `Data` is null, `ToString()` throws. I'll deserialize only when `br1.Success` is true and `br1.Data` is not null, and still return `br1` so the callback receives it. On that path `_listsp2s` can stay null, and the second step calls `Tb_ShopspBLL().Search()` and then runs `foreach` over `_listsp2s`, which would throw too.

I could wrap the deserialize in a try/catch, but a failed response is an expected outcome, not an exception, so checking `Success` and `Data` states the intent. In the callback I'll set `_listsp2s` to an empty list when it is null, which lets the loop run zero times. The product search still happens. A test should cover three lookup results: failed, successful with null data, and successful with valid JSON. The first two should end with an empty list and no exception.